The install loop keeps two local variables it never needs. One holds the result of building each program's desktop executable and is never read. The other is a copy of the installed-program count made only to feed the completion message. They add noise and probably raise unused-variable warnings. I want them gone, with install behaviour and the success message exactly as they are now.

Inside the per-program loop, the result of `DesktopLauncherBuilder.BuildNativeDesktopAppExe` is stored in `exeHubPath`, which nothing reads afterwards. I will keep awaiting the `Task.Run` call but drop the assignment. The build still runs to completion before `completedQueueBytes` and `finalInstalledCount` advance, and any exception it throws still surfaces through the await. Nothing else changes in that step. If the returned path is wanted later, for a shortcut or a log line, it can be captured again then.

After the loop, `finalInstalledCount` is copied into `finalIns` just before the `Dispatcher.InvokeAsync` call. A copy like this usually guards a closure against a variable changing before the delegate runs. Here the invoke is awaited right away, so the method cannot move on and change `finalInstalledCount` while the delegate is pending. Reading it directly inside the lambda gives the same number. The "✓ N program…" text in `_selectionSummaryTitle`, the sub-text and the button label stay identical. A test or manual check should confirm that, after installing several programs, the summary shows the correct count, and that each executable is still built before the count increases.